Reading an XML file from StreamingAssets, such as ServerInfo.xml, leaves the file handle open after the node list comes back. Afterwards nothing can open that file exclusively, so replacing or rewriting it fails until the handle is eventually collected. Loading should release the file as soon as it returns, and the networking tests should guard this.

Right now loadXmlReaderFromStreamingAssetsPath wraps the stream in a plain XmlReader.Create. loadXmlNodeListFromStreamingAssetsPath never disposes that reader. Even a disposed reader would not close the stream under default settings. So every call leaks the underlying stream. I'm fixing that in FS by creating the reader with CloseInput set and holding it in a using declaration, so disposing the reader also closes the stream. That is cheaper than threading the stream out separately, and it also covers callers of the reader helper that dispose their reader.

In the test file I want a direct, deterministic check rather than relying on ServerInfoManager.GetInstance, which probably reads the same XML but may be cached. In both the setup path and SentPacketsAreOneFramePlainForPublicAndRc4Otherwise, I'll call the loader on "ServerInfo.xml" myself. Then I'll open Application.dataPath + "/StreamingAssets/ServerInfo.xml" with FileShare.None and dispose it at once. If a handle lingers, that open should throw. How strictly share modes are enforced probably depends on the platform, so it is worth checking where these tests run.